On mono, several popup and screen layouts render wrong. Two controls that sit in the same table cell get drawn on top of each other or squeezed thin. The P02 command bar's Print button is one case. Every control in these table layouts should get its own cell, so the buttons and labels show up properly.

Panel_Cmd places btn_Print at column 0, row 0. Submit is at column 2, Delete at column 3 and Cencel at column 4, and column 1 is never assigned here. The other placements of Panel_Cmd still need a look, but if something else also sits at 0,0, the cell is shared. Windows may spread the controls into free cells, but mono probably stacks or shrinks them. The fix is to move btn_Print to column 1, which fits the left-to-right order of the remaining buttons. The column styles stay as they are. I could instead remove the duplicate or add a column, but the layout already has a free slot, so a move is the smallest change.

The same mistake shows up in P11 (btn_Next), in the P01 nested panels and in the P02 item-name labels and lbl_T_GOOD_QTY2, so those get the same fix. A theory test should create each screen, walk every TableLayoutPanel, and assert that no cell position holds more than one control.